The game's rating prompt has no end-to-end test. The behaviour to cover is this: once a day has passed since the rating clock started, closing a town hall upgrade popup should bring up the rating alert. Its rate button should open the store page, and the current game version should be remembered as rated. A regression here stays silent, because the prompt either never appears or sends players nowhere. The suite should pin the whole flow, using a real upgraded town hall coming from the server, the way the other integration tests in this class work.

The test class already drives the game through GameStart.Perform with lines such as "tap ..." and "click ...". It has one test that checks an external link: it taps option6 in the build menu and asserts that "OpenURL: https://example.com/extra" reaches the console. That test captures output inline. It swaps Console.Out for a StringWriter, performs the tap inside try/finally, and then restores the old writer. The new rating test needs the same capture to see the market link, so I lift that block into a small static helper that takes the line, performs it while output is redirected, always restores Console.Out, and returns the logged text. The existing test then reads naturally as a single call followed by Assert.Contains on the returned string. Its assertions stay the same.

For the rating flow I need a state in which the prompt is due and a town hall upgrade popup is showing. I set the PlayerPrefs key RATE_POPUP_SHOW_TIME_KEY to the current Unix seconds minus a day minus one second. That puts it just past the day threshold, so the test shouldn't sit on an exact boundary. Then I load the stored village from the server with Player.FromStringV01, upgrade the HABITAT_LEVEL0 building, and assert that UpgradeBuilding returns 1 so a failed upgrade shows up early rather than as a missing popup later. I write the village back through m_server.Store and log in again. This probably makes the client see the upgrade the way a real player would, rather than my poking client state directly.

After that I wait up to 60 for the TownhallUpPopupBehaviour to become visible. Then I tap its OK button and wait up to 10 for the "Native Alert" object to appear. Tapping "Native notifications rate now" through the helper should log an OpenURL that begins with "market://details?id=". I match only the prefix so the package id is not hardcoded. Finally, RATE_POPUP_ALREADY_RATED_KEY must equal WorldStats' current version. That check pins the "counts as rated" part, which keeps the prompt from returning for the same version.

One thing needs checking: PlayerPrefs state could leak between tests. I should confirm that the fixture resets prefs, or that no other test depends on these keys. The object path names in the tap lines also need checking against the actual scene hierarchy.